Screen fades with EasyFader run much faster than intended. A fade that should take a few seconds finishes almost at once, and it gets faster when several faders are active. The fader also seems to allocate a fresh texture every time it sets up, which wastes memory over a long session. Fades should follow the intended speed no matter how many GUI events or fader objects there are, and the fader should stop leaking textures.

Right now OnGUI advances alpha by fadeDir * fadeSpeed * Time.deltaTime on every call. OnGUI runs for several events per frame, such as Layout and Repaint, and alpha is static, so every EasyFader host in the scene adds its own step. As a result a frame's delta gets applied many times over, and the "about 3.3 s at 0.3" timing in the comment never holds. I'll record the frame in a static fadeFrame, starting at -1 so the very first call counts, and only step alpha when Time.frameCount differs from it. Clamping still happens on every call. I prefer this to a check like Event.current.type == EventType.Repaint, because that check would still let multiple fader objects each step alpha once per frame. A shared frame counter covers both problems.

CreateTexture currently builds a new Texture2D on each call and never frees it. I'll cache the result in a static whiteTexture and return it once it exists. The null check also covers a scene reload destroying the texture, since Unity's null comparison would then rebuild it. A test should check that alpha changes by exactly one deltaTime step per frame with two faders active, and that repeated CreateTexture calls return the same instance.